The partial class CadEditorViewModel is split across many files, and several parts declare the same private fields again, such as the stencil edit session, panel, 2D trace and selected bridge, hole and island. The class should compile with each member declared exactly once.

Right now this part of CadEditorViewModel declares its own copies of the stencil workshop state: _stcEdit, _stcPanel, _stc2dShownState, _stc2dTrace, _stcSelectedBridge, _stcSelectedHole, _stcSelectedIsland and _stcSuggestion. Other parts of the same partial class also declare these names, sometimes with different tuple element names. In C#, every partial part adds to one type, so the duplicates clash and the class does not compile. The fix is to keep one declaration for each member and drop the rest. In this file I remove the whole block, because RefreshStencil2DTrace and the other methods here can use the fields declared in the other parts.

I have to confirm that exactly one declaration of each name is left across all parts. _stc2dShownState and _stcSelectedBridge/_stcSelectedHole probably stay in the file that has OpenStencil2D, and _stc2dTrace stays in the view-mode file. I still need to check where _stcSelectedIsland and _stcSuggestion are kept. Tuple element names differ between copies (Token against Where, SourceWidth against Width), so any access by element name needs a look. The check that matters is a clean build of the project.